The report class no longer builds against the add-in. The helper that writes a report's settings into a worksheet's properties now takes an extra argument, and every call in this class still uses the old two-argument form. In the query-building routine, the measure variable is declared as a whole dictionary even though the code handles a single measure value. I want the class to compile again and behave as it did before: table, pivot and chart sheets should keep their stored report settings after create, update and image-refresh operations, and report SQL should be built the same way.

Today this report class calls Globals.ThisAddIn.SaveReportToProperties with the sheet and the report in several places. It does so after a table sheet is created or renamed, after table data is written when no pivot exists, after SetPivot returns the pivot sheet, after SetChart returns the chart sheet, after UpdatePivotData, after SetExcelTable on the plain-table update path, and twice after UpdatePivotImage, once for the pivot sheet and once for the chart sheet. The add-in method now expects a third integer argument, so all of these calls fail to compile. Separately, the query-building routine declares Measure and Dim together as ZenviVoDictionary. Measure is meant to hold one measure, so that type probably no longer fits what is assigned to it.

I am not adding new behaviour here. I am bringing this file in line with the new signature. The simplest way to keep behaviour unchanged is to pass the same neutral value at every call site. I will use -1, which by its form probably means "no specific position or index, use the default". I still need to read how SaveReportToProperties handles -1 before I rely on that. If it uses the value to pick a slot or an ordinal, I must confirm that -1 gives the old result for a single report on a sheet and does not throw or write to the wrong place.

I considered working out a real value for each call, for example one value for the pivot sheet and another for the chart sheet. Nothing in this class tracks such an index, and inventing one would change stored properties that other code probably reads back. A uniform -1 keeps this class free of any meaning it does not own. If a caller later needs a specific value, it can pass one at that point. I also considered adding a two-argument overload in the add-in, but that would hide the new parameter from future callers. It is cleaner to make each call state the value it passes.

For Measure, I will split the declaration so that Measure becomes ZenviVoDicValue and Dim stays ZenviVoDictionary. Dim is still used as a dictionary when walking ListDims, so only the measure side changes. I need to check the assignments and member accesses on Measure further down the routine, such as its code, name or attribute values. They must exist on ZenviVoDicValue, and the column indexing that follows, which reserves the first four result columns for version and scenario fields, must stay the same.

A few cases need care. On the pivot path, the chart sheet is saved only when IsChart is set and a sheet came back. In the image refresh, the chart sheet may be null while the pivot sheet is not. Those null guards stay as they are, and only the argument list changes. On the table path, the save after the table data is written happens only when no pivot exists. Other files in the project probably call SaveReportToProperties too, and they all need the same review. That includes the new MSH report code, though not every file needs to pass -1.

To test, I will first check that the project builds. Then I will create a table report, a pivot report, and a pivot report with a chart. For each one I will check that the properties read back from the table, pivot and chart sheets describe the same report as before. I will repeat the check after a data update and after an image refresh. A report with several measures should produce the same SQL and column layout as before, which confirms that the Measure type change did not alter how the query is built.